The offline-revenue test waits 1.5 seconds after each button press before checking coins. That hides whether payouts land at once and slows the suite. Coins should be asserted right after the click, with a short wait kept only for the window to close.

Right now, after invoking the close button's onClick in the offline revenue test, StartedGame.Wait(1.5f) runs before both the coin assertion and the HasOpen<UIOffLineRevenueWindow> check. The triple-payout path does the same after Press(triple) and before checking coins and the diamond balance. If crediting coins is synchronous with the click, these waits prove nothing about the payout. They only cost time, and they would also let a late or deferred credit pass silently.

I'll move the coin assertion to run straight after the close click. After it I'll keep a shorter Wait(0.5f) before asserting the window is gone, since the closing probably happens over a few frames and still needs some time. For the triple path I'll drop the wait entirely, so the 3x coins and zero diamonds are checked at once. What the test should pin down is that the currency changes the moment the click handler runs. The window-closing check remains the only timed one. If 0.5 proves too short for the close, it would need a look at how the UI controller tears windows down.